On Mono, several screens lose time values that sit on panels or tab pages not currently shown. The LED load configuration screens 2 to 4 export and import their mode 2 period times, LED load configuration 2 writes and reads back its timing settings with four work periods, and the station information form saves its installation time from a tab page it does not open on. Any of these times can come out empty instead of holding the picked value. Each should be exported, written and saved exactly as the user set it, matching what .NET already does.

The screens build their export lines, controller writes and saved station data from each DateTimePicker's Text. On .NET that Text is the formatted value even when the picker has never been displayed. Mono's picker returns "" until its handle exists, and a picker on a hidden panel or on a tab page not yet shown has no handle. So the mode 2 period pickers on LED load configurations 2 to 4 probably export nothing while the mode 2 panel is hidden. The timing pickers of configuration 2 can likewise write an empty time, and the station form's installation time, on a tab page the form does not open on, can be saved empty.

The code suggests two fixes. I could change every place that reads picker Text to format Value directly, but there are many such reads across several screens and they would all have to agree on the format. The smaller and more uniform fix is to create the handles before anything reads the pickers. I'll add a helper next to the existing text-setting code that walks a control tree recursively and touches Handle on every DateTimePicker. Recursion matters because the pickers sit inside panels and tab pages rather than directly on the form. The screens still need a look to find the right point to call the helper, probably once the form's controls are built, for the LED configuration forms and the station information form alike.

For configuration 2, one test selects timing, sets four periods and a third turn-on time of 21:15, and writes. It expects the write to succeed and register 0x903D to read back 3. It then spoils the fields by switching to mode 2, clearing the period count and changing the time, and reads from the controller. Timing must come back checked, with "4" and "21:15:00" restored. At the end it switches to mode 2 with one period and writes again, which probably puts the device back in a plainer state for the tests that follow.

A generic helper runs the same export/import round trip on forms 2, 3 and 4. It clears jobs, deletes the file, and asserts that the mode 2 period 1 panel is hidden. It sets 18:30, exports, and checks that the file contains "Mode2P1: 18:30". It then sets a different time, imports, and expects 18:30 back. In the station tests, after a restart, the installation time on the unopened tab must equal today's date, not be empty.